The scanner that assembles barcode decoders is hard to follow because the decoder classes and the grey-level histogram helper it works with have short, meaningless names. Nobody can tell which decoder a given option turns on, or what the helper holding the grey levels is for, without opening each class. These types should carry names that say what they are, throughout the project. Behaviour must stay exactly the same: the same decoders are enabled by the same options, and the same results come out.

Right now the scanner keeps a `levels` field of type `F05`. It builds its decoder list from option flags: `H06` for `options.aeg`, `I00` for `options.ael`, `F03(options.F)` for `options.a`, `H05(this)` for `options.c` and `F04(this, 'N')` for `options.C`. Later it checks `textBlock is H06 || textBlock is I00` before making a final `e2PVZ(-1, null, p1, p2)` call. None of these names says what the class does. The helper is passed around as a grey-level histogram, and the decoders are readers for particular symbologies; `I00`, for example, has a `CenterGuardPattern` constant. So I'm renaming them to `GrayHistogram`, `Code128Reader`, `Ean13Reader`, `Code93Reader`, `Rm4sccReader` and `FourStateReader`.

A plain rename of the types is better than wrapping or aliasing them. A `using` alias, like the ones some files already use for other opaque names, would leave the unclear name as the real type and only hide it in one file. A true rename fixes every use at once. It also lets me drop the now-unneeded `ReedSolomonDecoder` alias in the four-state reader's file. Constructor arguments stay as they are, including `options.F`, `this` and the `'N'` encodation.

The rename has to reach every signature that takes the histogram, such as `aof`, `fp`, `MeasureCells`, `FillCells` and `GrowRegion`, and the constructors inside each renamed class. I also must not miss the runtime `is` checks, because they stop compiling if any class keeps an old name elsewhere. A test should confirm that each option flag still enables the same decoder and that sample images decode to the same results as before.